In the configuration dialog, a failed configuration delete shows nothing: the user confirms and no error ever appears. Stopping a configuration whose server instance has already stopped leaves the status splash open. Users should see the delete error, and the splash should close.

In the delete path, the dialog asks for confirmation. The failure handling ends in a bare `catch { }`, which swallows everything. That includes a `LabMUStudioException` whose `Data` entries hold the user-facing messages, so the user gets no feedback. I'll catch that exception type before the bare catch and show each `Data` value in an error box. The bare catch still swallows anything else. In the stop path, a splash is shown, and when the branch that reports `ConfigStopped` isn't taken, nothing disposes it. An `else` that calls `splash.Dispose()` closes it without adding a message.

The existing dialog test should cover both paths. First it deletes the selected "c2". It then applies "c1", reloads the configurations and stops the server instance behind the dialog's back. Next it selects "c1", confirms, and triggers activate/stop. The test should assert that no `StatusSplash` remains in `Application.OpenForms`. It should also assert that the full box sequence gains the delete confirmation question and the deletion error, with no extra box from the already-stopped case.